In a sandbox sector, picking the highest cloud material for a sky layer (material 12, from the 1..12 range) runs past the end of the skybox material array. The sky should accept every material number from 1 through 12, so that sandbox sectors using the top material load and render.

Today the scene setup creates the SKYBOX component with twelve slots in each per-layer array: SKYBOX_cloud, SKYBOX_matid, SKYBOX_color, SKYBOX_size, and SKYBOX_materials. The cloud-layer arrays are indexed by layer, 0..11, and that is right. SKYBOX_materials is different. A sandbox sector picks a material for a layer by number 1..12, and that number is probably used directly as the index. With only twelve slots, index 12 falls outside the array.

The smallest fix that matches this 1-based lookup is to give SKYBOX_materials thirteen slots and leave slot 0 unused. The other choice is to subtract one at every place the matid is read. That would mean finding and changing the consumers, and it would risk breaking any code that already treats 0 as "no material". The layer-count arrays stay at 12.

I still need to check whether anything iterates over SKYBOX_materials.Length and would trip on the empty slot 0. I also need to check whether something fills that array and expects exactly twelve entries. A test should choose matid 12 for a layer and confirm that it resolves without an out-of-range error, and that matid 1 still maps to the first real material.